During the special import, an offer that has no currency set stops the import with a null reference error. This happens when the code loops over the offer's price lists and compares each list's currency with the offer's currency. The import should continue instead. In that case a price list whose currency is set should simply count as differing from the offer and be converted.

Inside the loop over `offer.Listini`, two checks compare a currency id with the offer's currency. One uses `listinoOfferta.Listino.Valuta.Id` and the other uses `listinoOfferta.ListinoCosto.Valuta.Id`, and both compare against `offer.Valuta.Id`. Each check guards against a null `Listino` or `ListinoCosto`, but `offer.Valuta` itself is dereferenced unconditionally. An offer that reaches this point without a currency therefore throws. I'll switch both comparisons to `offer.Valuta?.Id`. A null-conditional access yields null, so the inequality is true and the conversion branch runs. That branch looks up the list's sigla in `valuteListiniDt` and applies the ratio against `currencyRow`, which seems like the sensible outcome when the offer states no currency.

I don't want a separate early skip. That would leave the list prices unconverted, and it would have to be repeated in both places. The list-side `Valuta` is still dereferenced directly. Whether that can be null, and whether `offer.Valuta` is used elsewhere in this method, needs a look. A test should run an offer with a null `Valuta` and one priced list and one cost list, and check that it completes and that the conversion path is taken.